Paths through the navmesh come out wrong on the game's real meshes, which are wound clockwise: the string-pulled route misbehaves at corners, such as around the inner corner of an L-shaped area. Pathfinding should produce correct smoothed paths for clockwise meshes, and the tests should exercise that winding.

When building the funnel portals in PathFinding, the loop over the polygon path fills L[i] and R[i] from the shared edge looked up as polyList[path[i-1]].AdjEdge[path[i]], meaning the edge as the polygon we leave sees it. Probably each polygon stores its shared edge in its own winding order, so the two neighbours hold the same edge in opposite directions. With clockwise triangles, the leaving polygon's order puts the endpoints on the wrong sides of the portal, and the funnel then pulls the path the wrong way. The fix is to read the edge from the polygon we enter, polyList[path[i]].AdjEdge[path[i-1]]. That gives the correct left/right order without swapping edge[0] and edge[1] by hand at this call site. The rest of the funnel can stay as it is.

This went unnoticed because LMesh in the tests is wound anticlockwise, where the old lookup happened to give the right order. I will rewind every triangle of LMesh clockwise so it matches the game's meshes, and update its comment to say so. Existing tests on the L then pin the behaviour down: a path from one arm to the other should bend only at the shared inner corner (100, 100). AdjEdge's construction and any other users of it probably need a look too.